The game has no daily login bonus. The first home view of a day should show a dialog naming that day's reward and put the reward in the present box. A second start on the same day must not show it again.

Right now a start runs from the title to the home view and no login bonus is granted. The present-box test seeds two presents, 3001 and 3002, and checks that receiving all of them sends exactly those ids in GetPresent. Once the server grants the day's bonus as a present on the first home of the day, that same run will find a third present, 3003, in the box. So the expected list has to grow, with a comment saying where the extra entry comes from. The item-count check afterwards stays at 3 held plus 2 received. That probably holds because the bonus is some other kind of item than item 4, but I still need to check it against the NORMAL group's day-1 row.

Other pieces change with this. The start tests need a case for the bonus: on day 1 the dialog names the reward, the server holds the present, and login_count is 1. On a restart the same day against the server that is still up, no dialog appears and only one LoginBonus request was ever received. For that, StartAtHome needs a way to restart against the same server instead of a fresh one.